Importing a file whose name contains characters like "&" or "=" fails or picks up the wrong name. Import also reports "OK" even when reading the file throws. It should handle such names correctly and report "NG" whenever the import fails.

Import currently URL-decodes the whole argument string before splitting it on '&' and then on '='. If the file name itself carries an encoded '&' or '=', decoding first turns those into real separators. ArgSplits then gets the wrong pieces, and the file name is cut short or mixed with other fields. I'll split the raw string first and URL-decode only the file-name value. The mode value is a plain number, so it needs no decoding. The "___" to "." replacement and the IsInsideFolder check still run after decoding, so they see the real name.

Separately, the catch blocks in both the mode 0 and mode 1 branches are empty. Any exception falls through to the final return of "OK". I'll make each catch return "NG" so the caller can tell a failed import from a good one. A test should import a name holding "%26" or "%3D" and check that the right file is used. It should also force a read error and expect "NG".